The service model's shared types are split across sub-namespaces such as Criteria and Lookups. That forces extra imports and qualified names like Types.DoctorBrowserFilterOption in the search-criteria option classes. I want them all in the one Types namespace, with the option lists unchanged.

AdvancedSearchResultsLimiterOptions lives in the SearchCriteriaComponent namespace. It imports both ServiceModel.Types and ServiceModel.Types.Criteria, and builds its Options list as a List of Types.DoctorBrowserFilterOption. The entries themselves use the bare DoctorBrowserFilterOption name and AdvancedSearchResultsLimiter ids. The explicit Types. prefix on the list's element type is probably there to keep the name from being ambiguous while two imported namespaces are in play.

I am folding the Criteria and Lookups contents into the flat Types namespace. That makes the Criteria import dead, so I drop it and use the bare type name. I prefer this to adding aliases, because aliases would keep the split alive. The sibling option classes need the same edit: the languages filter, the sorting options, and the wellness price ranges for both country branches. Files that imported Lookups lose that import too.

Nothing at runtime should change. The titles, Ids and list order must stay the same. A test should build each options class and check its Ids and Title_En values. It should also confirm the solution compiles with no leftover references to the removed namespaces. Code elsewhere that imports those namespaces still needs a look.